The static row-encoding helpers in PngFilterEncoder compute the wrong row length for bit depths below 8. Integer division makes the bytes-per-sample zero, so 1-, 2- and 4-bit images get filtered wrongly. Sub-byte PNG rows should be sized correctly, with the last byte padded.

Today EncodeRows and EncodeRowsBuffered compute rowLength as channels * (bitDepth / 8) * width. For bit depths of 8 and 16 that is correct. For 1, 2 or 4 bits, bitDepth / 8 truncates to zero, so rowLength becomes 0 and stride becomes 1. The MemoryStream wrapped around the data then covers only height bytes, and the per-row loop walks offsets that have nothing to do with the real image layout. The fix is to count bits first and round up to whole bytes: (channels * bitDepth * width + 7) / 8. This is how PNG defines scanline length, with each row padded to a byte boundary. It gives the same result as before for whole-byte depths, because there the + 7 is truncated away.

Both helpers carry the same formula, so both need the fix. The constructor receives bitDepth and width separately, so it probably computes its own row size. I still need to check that it uses the same rounding so the two stay consistent. Tests should cover 1-, 2- and 4-bit images whose width does not fill the last byte, for example width 3 at 1 bit, which should give one data byte plus one filter byte per row. They should also confirm that 8- and 16-bit output is unchanged.